The city-build diamond reward code reads worse than it should, and it is worth tidying before anyone extends it. The offline diamond calculation stores its result in a variable named as if it held a per-minute coin amount. It actually holds diamonds earned over the elapsed time. The periodic tick carries a redundant cast. Several calls that notify the main window about the free diamond end with a semicolon stranded on its own line. I want these spots cleaned up so the intent is obvious, and diamond amounts, timing and window messages must behave exactly as they do today.

In the offline reward path, `diamondOutputPerHour` comes from `GetBuildBufferDiamondOutput()`. It is multiplied by `timeSpan.TotalHours` and truncated to an int. The result is stored in `minuteCoinOutput`. That name is wrong on two counts: the value is not per minute, and it is diamonds, not coins. The next line caps the credit at one hour's output when more than an hour has passed, and the comment above it says so. With the misleading name, that cap is harder to check. I'll rename the variable `elapsedDiamondOutput`, since it is the diamond output for the elapsed span. The ternary and the cap stay as they are.

In the periodic tick, the increase is `(int)(GetBuildBufferDiamondOutput() * 5f / (float)60)`. Because `5f` makes the product a float already, dividing by the integer literal `60` is still float division. The `(float)` cast adds nothing. I'll drop it and keep `5f`. Removing the `f` as well would turn this into integer division, but the outer `(int)` cast already truncates small outputs to zero, so the result would be the same; I keep `5f` only to leave the expression as close to today's as possible.

The three `SendWindowMessage` calls, two sending `MessageType.freeDiamond` and one sending `MessageType.updateFreeDiamond`, each have the closing semicolon on the following line. I'll join each onto one line. This changes only formatting. The early `return` after each freeDiamond send, and the countdown set up in `OnFreeButtonGetEvent`, stay untouched.

Nothing here should change behaviour, so nothing else in the project needs to change along with it. The renamed variable is local, so no other code can refer to it. If anything, a check should show the numbers are identical before and after. For a given hourly output, the tick's increase should equal that output times five over sixty, truncated. Offline accrual under an hour should equal hourly output times elapsed hours, truncated. Anything over an hour should add exactly one hour's output; the comment's example is 20, not 70, for 3.5 hours at 20 per hour.